A game whose saved scene data has a room where one furniture slot index is absent from listFurData, while the number of entries still matches, fails to load that room. The code looks up slot positions by index 0 to Count−1 and assumes every index is there. Such a save should still bring the player into the game world and show the home page money display. It should not break the load. A damaged or oddly keyed save must not lock a player out of their progress.

Room furniture is kept in listFurData, which is keyed by slot index. Two places walk it by position. The room-setup code first compares listFurData.Count with roomConfig.GetFurList.Length. If the counts match, it then compares each config type id with roomData.listFurData[i].typeId. The counting loop elsewhere also reads listFurData[i] for i from 0 to Count−1. Both places assume the keys are exactly 0 to Count−1. Suppose a save keeps the count but has one key moved past the end, so slot 0 is missing and a key equal to the old Count exists. The count check passes, and the indexer then hits a missing key. That is probably a KeyNotFoundException, and it aborts loading.

I want both places to use TryGetValue. In room setup, a missing position should count as a mismatch, the same as a wrong type. The existing rule then drops listFurData and rebuilds furniture from config. I'll widen the comment there to say a missing position also discards all saved furniture. I could instead repair the dictionary by renumbering the entries. But the save's layout no longer clearly matches the config, and rebuilding is already the code's answer to any mismatch. In the counting loop, a missing slot is simply skipped. The comment there already says its condition must match the loading loop, and a rebuilt room will not have the gap anyway.

One thing needs a look. The counting loop's furData.level and ifExistLv0 check has to stay in step with loading, or count never reaches maxCount. A skipped slot means one fewer item counted. Since room setup recreates the list when a slot is missing, the two loops should still agree, but I'll check the order in which they run.

The test should build this exact save through the real path. First run a fresh game so it writes a SceneData entry into PlayerPrefs. The entry's key depends on the player id, so the test seeds NATIVE_OPEN_ID with the current NativeMgr open id before that run. Then it reads the entry with the game's own DataEncryExtension decryption and protobuf helpers. It picks a room that is open and whose region is also open, holding more than one furniture entry. It moves slot 0 to key Count, so the count is unchanged and slot 0 is gone. Then it writes the data back in encrypted form. Finally it runs the game again and asserts that the home page money text (Go_MoneyBg/Tx_Money) appears, which shows the load got through to the home page.